Several helpers in the error-reporting code, and in nearby helpers, store a value in a throwaway local that is read only once on the next line. This adds noise without aiding clarity. Tidy these spots so each value is passed straight to where it is used. Logged and printed output must stay exactly as it is.

ErrorUnableModule puts the result of Textual.EnabledDisabledText into a local named b and then passes it to LocalizeFormat. ErrorConsoleStartingThread copies ex.Message into exm and then calls Errors.ErrorConsole. In both cases the local adds a name with no meaning, so I inline the expression at the call. Evaluation order and arguments stay identical. ex.Message is still read right where it is used, so the note that ex must not be null still holds, and the comment about passing true for the console lock still sits above the right call. I keep the LocalizeFormat message strings as they are, since they are probably localization keys.

The same cleanup applies elsewhere. SendPlayerAsync's cmd local becomes a literal at ErrorPlayerNotOnline. The column-text helper's string3 becomes col3 in the return. A split Write call goes onto one line. None of this should change behaviour. A test only needs to check that the produced messages and returned strings are unchanged.